When the user agrees to a reboot, the application saves and shuts down, but the exit that follows runs the exit path a second time. That can ask about the reboot again and repeat the save and shutdown. A reboot accepted during startup also leaves startup trying to show a window that has already closed. A reboot should save and shut down exactly once, then exit cleanly.

The Reboot case sets ApplicationMain.RebootRequested, calls PerformApplicationShutdown and then Application.Exit. Application.Exit closes the application window, and the window's Closing handler sends ExitApplication/Exit back to this controller. That handler checks IsRebootActionNeeded, may prompt again, and then runs the normal save and exit, so the shutdown work is repeated. The Start case has a related problem. If a reboot is agreed to inside PerformApplicationStartup, the window is already closed when m_applicationWindow.Show() runs afterwards, probably leading to an exception or a window that reappears.

I'll add a private m_exiting field and set it in the Reboot case before the shutdown. The Exit cases then only call Application.Exit when it is set, and Start skips Show. I prefer a controller flag to unhooking the window's Closing handler, because it covers both paths and keeps the event flow in one place. RebootRequested stays as it is for code that runs after the message loop. A test should drive Reboot and check that shutdown runs once with no second prompt. It should also check that accepting a reboot during startup never calls Show.